Our confirmation prompts decide what to do by comparing the alert's return value against bare numbers such as 1000 and 1001. Nothing in those comparisons says which button they mean, so readers have to lean on nearby comments or remember the Cocoa convention. The patient and consultation screens and other dialogs all do this. I'd like every such check to name the button it expects, first or second, using the framework's own meaning. Behaviour must stay the same: deleting, saving and copying rubrics still happen only on the same choices as today.

Right now every yes/no and OK/Cancel prompt in this window compares the result of AskMessageYN with the literal 1000. That covers deleting a consultation, deleting a patient, saving a changed record before moving on, and copying the previous consultation's rubrics into a new one. The same habit shows up elsewhere. The synonym editor and the user-rubric editor compare ModMain.AskYN and AskOKC results with 1000 or 1001, and the visit form compares a cast result with both. The numbers are correct, since they are the NSAlert codes for the first and second buttons added, but nothing in the condition itself says so. The comment above the lReply check spends its first sentence explaining what 1000 and 1001 mean.

I'll replace each literal with the AppKit enum value cast to int: NSAlertButtonReturn.First where the code checks for 1000 and Second where it checks for 1001. I'm not adding a local constant or a wrapper helper. The helpers already return the raw NSAlert code, so the framework's own name describes the value exactly and gives us nothing new to keep in step. The cast is needed because the helpers hand back an int and the comparisons are integer comparisons. Since First is 1000 and Second is 1001, every branch keeps the same outcome.

The edge cases stay as they are. A failed alert returning -1 matches neither button, so the record-change path still carries on without saving, just as its comment says. A "not equal to First" guard still treats anything other than the affirmative button as cancel. I'm leaving the existing comments alone. They still describe the numbers correctly, though they now partly repeat what the code says.

The same substitution has to go through every file that calls these helpers, not only this one, so that no bare 1000 or 1001 is left for a reader to decode. I still need to search the rest of the project for other callers. For tests, the useful check is that choosing the first button still triggers the delete, save or copy, and that choosing the second button or a failed alert does not.